Between tests the harness wipes every static delegate field in the game's assembly so that handlers from the previous world don't run on destroyed objects. This hides how the game really behaves across a restart and can clear subscriptions that should survive. Tests should pass without it.

Today the test helpers provide a StaticEvents.Clear that uses reflection over every type in LevelManager's assembly. It sets to null each static field whose type is a Delegate and which is neither a constant nor readonly. Its comment gives the reason: Engine.Reset sends no OnDisable, so objects from the last world would stay subscribed. ScreensTests' Fresh calls it right after World.Fresh. This is a blunt workaround. It also nulls delegates that some static setup may have subscribed once and will not subscribe again. So a test can pass while the real game, which has no such wipe, would still call handlers on stale objects.

I want stale subscriptions dealt with where a restart actually tears the world down. Then this helper and its call in ScreensTests can go. Whether the reset now disables objects, or the game unsubscribes on destroy, still needs a look. Tests should restart the game across several runs and show that World.Errors stays empty and that no old handler fires.